The HTTP client's callback parameters are being renamed: `onSuccessAction` becomes `onSuccess` and `onFailAction` becomes `onError`. The combobox item creation call in this service still passes the old names, so it no longer builds. It must follow the new names and keep its toast messages.

`CreateComboboxItemDto` calls `_crudHttpClient.PostJson<ComboboxItemNewDto>` with named arguments `onSuccessAction`, which shows a Greek success toast, and `onFailAction`, which is bound to `this._toasterShowError`. The shared client's callbacks are being renamed to `onSuccess` and `onError`. Named arguments in C# bind by parameter name, so every call site that uses the old names fails to compile. The configuration, DMS, users and reports services need the same fix.

I could switch these calls to positional arguments so they don't depend on names. But that relies on parameter order and hides which delegate is which. Renaming the arguments is the smallest change and keeps the calls readable. The lambda, the toast text, the `_toasterShowError` handler and `ConfigureAwait(false)` stay exactly as they are. A compile of the whole solution is the real check. A test could confirm that a successful create still shows the success toast and a failed one reaches `_toasterShowError`. Other services not yet updated probably still need a search for the old names.